The menu's OnGUI code has accumulated clutter that makes it harder to read and causes compiler warnings. A local from the music-player instantiation is never used. An unused `Event.current` local sits near the keyboard handling. The two screen-scale factors have names (`rat`, `rat2`) that don't say which one is horizontal and which is vertical, even though the mouse hit tests depend on using the right one. I'd like this tidied so the intent is obvious and the warnings go away. Menu behaviour, layout and click regions must not change at all.

Right now the menu's start-up code spawns the music player with `Instantiate(musplay)`, casts the result to a Transform and stores it in a local `rmus`. That local is never read. The next statement looks the clone up again by name with `GameObject.Find("MusPlay(Clone)")` and assigns its transform to `M.rmus`. So the cast and the local do nothing except shadow the name of the static field and trigger an unused-variable warning. They also risk an invalid cast if `musplay` is ever declared as something other than a Transform. I'll keep the bare `Instantiate(musplay)` call and leave the find-by-name lookup exactly as it is. Changing how `M.rmus` gets assigned would be a behaviour change, not cleanup.

In OnGUI, the scale factors are `rat` (Screen.width/800) and `rat2` (Screen.height/440). They feed `GUIUtility.ScaleAroundPivot` and every mouse hit test. In the hit tests, the x range check against 150 and 650 divides by `rat`, and the flipped y checks divide by `rat2`. Mixing these two up would quietly shift the click regions on any non-800x440 aspect ratio, and nothing would flag it. I'll rename them to `ratx` and `raty` so the axis is part of the name.

Every use has to be renamed consistently: the two assignments each, the ScaleAroundPivot call, both x bounds in the outer `if`, and the two y bounds in each of the three option checks. Missing one would fail to compile, which is fine. Nothing can silently go wrong, because the old names will no longer exist. While I'm on the pivot, I'll write `Vector2.zero` instead of `new Vector2(0,0)`. It's the same value and reads as intent.

`var e = Event.current;` is declared just before the comment about `pressed` and key repeat. From the code that follows, the keyboard handling probably uses `Input` directly rather than `e`. I still need to search the rest of OnGUI for any reference to `e` before deleting the declaration. If nothing uses it, the declaration goes, together with the stray blank line next to it.

I considered going further: collapsing the nested `if` chains, computing the flipped mouse y once, or replacing the hard-coded 230/270/280/320/330/390 bands with shared constants tied to the button draw rects. Those would help, but they touch the hit-test logic itself. The Load Game check in particular has its `saved == 1` condition tucked into the upper-bound test, and the comment says it only responds when the flag is exactly 1. Restructuring that risks changing which clicks count, so I'll keep this pass strictly to naming and dead code.

Verifying this is mostly a check for equivalence. It should compile without the unused-variable warnings. At 800x440 and at one scaled resolution, such as 1600x880 from the comment, clicking each band should select the same options as before. Load Game should still respond only when `saved` is exactly 1. Returning to the menu should still not create a second music player, and `M.musey` should still get volume 0.6.